The facility model exposes one-letter overloads, `a` and `A`, that only forward to descriptively named rename and change handlers. Callers such as Table2 go through these opaque names, which makes the notification flow hard to read and search. Callers should invoke the descriptive handlers directly, and the meaningless aliases should go away.

Today Table2 notifies its model of a renamed property through `model.a(property, this, oldName)` and of a renamed state through `model.A(state, this, oldName)`. In the model these are one-line expression bodies that forward to `OnTablePropertyRenamed` and `OnTableStateRenamed`. The same pattern covers row value changes, binding changes, changeover matrices, input parameters and external nodes. The overloads tell a reader nothing, and since many of them are named `A`, a search cannot tell which one a call resolves to.

I'll delete the forwarders and point every caller at the real method: Table2 here, plus the row-value, changeover-matrix, input-parameter and external-node callers elsewhere. Behaviour stays the same because each alias only delegated. Any leftover caller, such as one for `OnTableBindingChanged`, would then fail to compile, so the build catches any I miss. The existing rename tests should still pass without changes.